When the web application runs under a culture that uses a comma as the decimal separator, record searches that filter on a monetary amount break. The court filing fee search passes AmountDue_1 and AmountDue_2 into the stored-procedure call text, and they come out as "12,50" rather than "12.50". SQL Server then misreads the argument list or rejects the call. Amount filters should reach the database in the same form on every server and for every user locale. The same problem affects other searches on amount-like fields, and they need the same fix.

Search() builds an EXEC string for SysDataSP by concatenation. Each filter value goes through MyCode.Utils.valNull, and AmountDue_1 and AmountDue_2 are turned into text with a plain ToString(). For a nullable numeric that call uses the current thread culture. On a server or session set to something like de-DE or fr-FR, the decimal point becomes a comma. Inside a comma-separated parameter list, that comma either splits the value into an extra argument or makes the call fail outright. Integer keys such as EntryID and CourtFilingFK have no fractional part, so they don't hit this. The dates already go through ToDateString, so they are not part of this fix.

The fix is to format the amounts with CultureInfo.InvariantCulture, which always emits a period. I could set the thread culture around the call or change valNull itself. Both would reach into unrelated callers, and valNull takes an already-formatted string, so it can't know the culture. Formatting at the call site keeps the change local. It also fits the existing pattern where each field decides how it is turned into text. The file needs a using for System.Globalization. This Search() sits inside an #if REPEAT block, so it only compiles when that symbol is defined. The change still has to be correct for that build.

Null handling matters here. With ToString() on an empty nullable, the old code passed an empty string to valNull, which probably maps to NULL. ToString(IFormatProvider) can't be called on a null value in the same way, so I use the null-conditional call and fall back to "" to keep exactly what valNull received before. Several other models build the same kind of string for Amount, RefundAmount, PropertyClassRate and another AmountDue pair, and they get the identical treatment. In the ones already guarded by HasValue the fallback never fires, but keeping the form uniform costs nothing. Some other files probably follow the same pattern and need the same pass. Integer fields could be made culture-invariant too, but I'm keeping this to fractional values.

A test should set the current culture to one with a comma decimal separator and set AmountDue_1 to a fractional value. It should then assert that the Search() output has a period in that value and the expected number of parameters. A second case should leave AmountDue_1 and AmountDue_2 null and check that the generated text matches what valNull produced for an empty string before.